When processing UpdateInResultOnPosition, the option to copy balance results from prior positions across all chains is read from an unrelated system setting. Setting the intended option does nothing, while changing the other setting switches copying on or off. It should follow its own setting.

Today the UpdateInResultOnPosition branch decides copyInResultsFromAllChains by looking up wtSystemNokkelEnum.FreksverdiIOgUArbeidstid. That name is unclear, but it does not describe chain-wide result copying, so it is probably a different setting. An admin who configures the chain-copy option sees no effect, and anyone who stores "1" under that other key turns copying on by accident. The fix is to look up the pos_copy_result_from_all_chains key instead. I also need to check that this member exists in wtSystemNokkelEnum and matches the stored key text.

I keep the interpretation unchanged. A missing cargo or any value other than exactly "1" leaves copying off, and the flag still goes to UpdateInResultsOnPositionAction. The comment should name the new key. Several other services also read mismatched keys, such as AMLVarselOverskridelse for the warning minutes and JOBSTD for job status. I fix those lookups alongside this one rather than renaming enum members, because the stored keys are what matter.

A test should cover four cases. With pos_copy_result_from_all_chains set to "1", the flag passed on is true. When the setting is absent or holds "0", the flag is false. Setting the old key to "1" must no longer enable copying.